Moving a punch forward to the next day in the time-sheet grid can lose or duplicate data. If the next day's Ent1 is empty but it already has other punches, a second Registros row is created for that day instead of the existing one being filled. Moving the Ent1 punch wipes the source day's whole record, even when other punches remain in it. If saving fails, the source record is still deleted after the error message. Moving a punch forward should keep every other punch on both days, and a failed save should leave the data unchanged.

Today the move picks between an UPDATE and an INSERT for the next day with one test. It updates when CampoVazio, the first free slot on the next day, is not Ent1, or when DiaAnteriorNeutro is set. Otherwise it assumes the next day has no stored row and inserts one. That assumption is wrong when Ent1 is empty but Sai1 or a later slot holds a punch: the row exists, and inserting creates a duplicate for the same Data and fk_CodigoFuncionario. So I also want to update whenever any column in Validar other than CampoVazio has a value on the row at e.RowIndex + 1. I'm reusing the Validar list and reading the grid cells with a null-safe ToString, because that avoids another query.

The cleanup afterwards has the opposite problem. When Original is "Ent1", it deletes the whole Registros row for Data, including any later punches and flags. On the insert path, SQL2 stays empty, so the source day's slot is cleared only when Original is Ent1. I'll run the cleanup both when Original is Ent1 and when SQL2 is empty. Inside the cleanup I check the current grid row: if any Validar column still holds a punch, I only set Original and OriginaApagar to NULL instead of deleting. This probably relies on the grid row already reflecting the move by the time this code runs, so I still need to confirm that. OriginaApagar's exact role is unclear from its name, but it is the slot already paired with Original for clearing. I'm keeping the full DELETE for a row that ends up empty, because leaving a blank row behind could later make an Ent1 edit update a row instead of inserting one.

Both catch blocks currently only show a MessageBox and fall through to the delete and recalculation. If the write to the next day failed, deleting the source would lose the punch. Adding a return after each message stops the move, and the finally blocks still close the connection.

The same move logic for the previous day lives in another form. It has the same Ent1/neutral test, the same delete rule and the same silent catches, so it needs the identical three fixes to keep both directions consistent. The edit handler's insert-versus-update choice is a separate but related problem, and it should probably check whether the day already has a row.

Tests should cover several cases. Moving a punch into a next day that has an empty Ent1 and a filled Sai1 must leave exactly one row for that date. Moving Ent1 out of a day that still has other punches must keep that row, with only the moved slot cleared. Moving the only punch must remove the source row. Moving into a day with no row must insert one and clear the source. A forced write failure must leave the source row unchanged.